The employee panel in the management console stays subscribed to its professional's team-list loading notifications for its whole lifetime, even after it leaves the screen. A panel that has been closed keeps reacting to team loads and is kept alive by those subscriptions. A panel shown again can display a stale list or a stale busy message. Rebuilding the team list also assumes the bound user is a professional, so binding any other user fails. The panel should only react while it is on screen. It should be up to date whenever it appears, and it should show no teams for a non-professional user.

Right now the constructor subscribes EmployeePanel_BeginGetItems and EmployeePanel_EndGetItems to professional.Teams.RequestItemsStarted and RequestItemsCompleted once and never unsubscribes. The Teams collection probably outlives the panel, so it holds the panel alive. An unloaded panel also keeps handling start and complete events. The rebuild routine then casts DataContext to User and goes straight to AsProfessionalUser.Teams. The only note there is a comment saying it assumes a professional user.

I plan to tie the subscriptions to the panel's Loaded and Unloaded events and register both inside the same block as the existing subscriptions. Unloaded removes both handlers. Loaded can fire more than once, and on first show the constructor has already subscribed, so it first removes and then adds the handlers. Removing a new EventHandler over the same target and method matches by delegate equality, so this leaves exactly one subscription. Loaded then calls EmployeePanel_EndGetItems() with no arguments. That brings the list and idle message up to date after any completion missed while unloaded. I still need to check that a parameterless overload exists. I am keeping the constructor subscription so that events raised before the first Loaded are not lost.

In the rebuild, I add a check on IsProfessionalUser before using AsProfessionalUser. A non-professional user then gets an empty team area instead of failing. Tests should cover three cases. After load, unload and load again, one RequestItemsCompleted triggers exactly one rebuild. An unloaded panel ignores both events. A non-professional DataContext clears the teams without throwing.